The limited-time group-buy test covers opening the screen and buying an item, but it stops short of the points awards. Nothing checks that the awards panel opens from the group-buy screen, lists the reward tiers the server sends, and lets the player claim a tier their points have reached. A regression there would go unnoticed. The test should extend the group-buy flow so that the player holds some points, opens the awards, claims a reachable tier, and the claim is sent to the server for that tier. It should then close both panels cleanly.

The group-buy test today starts from a pushed SC_XSTG_SendData that makes btnTuangou visible. It registers canned replies for 5743, which returns the goods list, and 5745, which echoes the bought defineid. It then opens UIActivityLimitTimeToBuy, buys defineid=12, checks that the reward panel appears, and closes. The data reply for 5743 sets Jifen=0, so the player has no points and no award tier could be reachable. That is probably why the awards path has never been tested.

First, 5743 has to report some points. I'll change Jifen to 5 in that reply and leave every other field alone, so the buy half of the test behaves exactly as before. Then, after the purchase, I register a reply for 5747 that answers with SC_XSTG_GetEncData. It holds one tier, defineid=3, with NeedJifen=5, Type=0 and a single itemlist entry of RewardType 51. Its NeedJifen equals the player's 5 points, so the tier sits right at the boundary of being claimable. That boundary is exactly the comparison I want the test to pin down: the claim button on row 0 must be usable when the points equal what the tier needs, not only when they exceed it.

For the flow itself, I click "awards" on the group-buy panel and wait until ui/uiactivitylimittimeaward.xml exists. Then I use ClickRow on its "awrdsList" list, row 0, control "nu_lingqu". The claim request is 5749, and the test asserts that its fields contain defineid=3. I use WaitFor with the same `from` marker as the 5745 check, so a stale message can't satisfy it. I don't register a 5749 reply. The test only needs the outgoing request, and it is worth a look whether the client waits on an answer before the close button works. I'm reusing the fixture's existing helpers here, Panel, Click, ClickRow and WaitFor, rather than reaching into the award panel's internals. That keeps the test at the same level as the rest of the file.

Finally, I close the award panel with its "btnclose" before the existing close of the group-buy panel. That way the final assertion, that the UIActivityLimitTimeToBuy instance is gone, still runs against a clean stack. I'm assuming the award panel is a separate UI file with its own close button, as the panel name suggests. If closing the parent also tore it down, the extra click would be harmless but redundant.

The test should pin down four things: the awards panel opens, the reachable tier is listed, claiming row 0 sends 5749 carrying that tier's defineid, and both panels close afterwards.